When the game window loses focus in the middle of a level, nothing happens. The level keeps running while the player is away. Instead, losing focus should pause an unfinished level and show a pause window, and the player should be able to resume from that window when they come back.

Today `OnApplicationFocus` in the level UI is an empty handler, so switching away from the game lets the level carry on unattended. I'll serialize a reference to a pause `PopupWindow` and have the focus-lost case call a public `Pause()`. That method sets `Level.Instance.Paused` and shows the window. A matching public `Resume()` closes the window and clears the flag, and the window's resume button can be wired to it. I keep both methods public rather than putting the logic inline so the same pause can be triggered from a UI button too.

The guards matter. I act only when focus is lost, not when it is regained, so returning never resumes silently and the player must confirm. I skip the pause when `Level.Instance` is null, for example in a non-level scene or during teardown, and when `IsComplete()` is true, so a finished level isn't covered by a pause window. I assume `Paused` is honoured by the level's update logic, but that still needs checking. A test should check that losing focus on a running level sets `Paused` and shows the window, that a completed level is left alone, and that `Resume` restores the level.